When a shape element's rotation goes back to zero, middle lines that are mirrored over the origin copy their data onto their counterparts. For Peri elements, middle lines are also re-keyed and moved to the right half. Neither should happen any more: each line's data, key and position in the element should stay as they are after rotation and reordering.

Right now there are two places that act on middle lines. In the first, when hasChangedRotationToZero is set, the line is mirrored over origin (per Shaping.SingleShapeBusiness.IsShapeLineMirroredOverOrigin) and its LineLocationForMainLine is Middle, the data is pushed to the counterpart line by line. In the second, inside the loop ordered by SortIndex, a Peri element's middle line has its key removed and added again so it becomes the right half. Both silently rewrite lines the user did not touch. I want to make both unreachable by putting a constant false into each condition, and keep the bodies. Deleting the blocks would lose logic that may be needed again, and the neighbouring shaping code is being switched off in the same way.

There are some side effects. IsShapeLineMirroredOverOrigin is evaluated before the false, so it still runs whenever rotation changes to zero. It should have no side effects, but that needs a check. Any else path after the Peri check will now run for Peri elements as well, so that path needs a look too. The compiler will probably warn about unreachable code. A test should rotate a Peri element with middle lines away from zero and back. It should then assert that each line's data, key and order are unchanged, and that no counterpart has been overwritten.